Deleting a user can remove the wrong account. If the camera's user list changes between the last fetch and the confirmation (for example, another user is removed elsewhere), deleting a confirmed user may delete a neighbouring user instead. The user who was confirmed should be the one deleted. If that user has disappeared by then, an error should be shown rather than anything else happening.

Right now DeleteUserButtonPressedAsync finds the user's position in UserPrivilegeSettings.UserList before asking for confirmation. After the Yes it calls FetchUserPrivilegeSettingsAsync, which replaces the list with a fresh one. The delete then uses the old index against the new list. If an entry above the user went away on the camera, that index now points at the next user, and that user gets deleted. Because the lookup also runs before the dialog and outside the try, a row that is not in the list, such as the built-in admin row, probably makes First throw before any confirmation is shown.

I'll move the index lookup after the refetch and the admin guard, inside the existing try. The index then always comes from the list it is used against. A user who has vanished makes First throw into the handler that shows the error. I'm keeping the lookup by UserName rather than passing the name straight through, because the delete call still takes an index. The test should add users on either side of the target, delete the one above it on the camera after the fetch, then confirm deletion. It should check that the target is gone and the following user is still there. It should also check that the admin row shows only the confirmation dialog and nothing more.